In EscreveIdentificacao, a local variable is named PlacaLogica in PascalCase. That breaks the camelCase convention for locals and makes it look like a property or type. It should follow the convention for readability, and the identification label's behaviour must not change.

EscreveIdentificacao reads _inspecao.InspecaoMovelLaudo.PlacaLogica into a local called PlacaLogica. The name collides visually with the property it is copied from, and at a glance it is unclear whether the code means the local or a member. The logic itself is fine. The plate value is used only when the string cast of the object is non-empty and Valor is not null. Otherwise placa stays empty. Inspections not identified by plate show Chassi.Valor on lblIdentificacao.

I am only renaming the local to placaLogica, everywhere it appears inside this method. I am leaving the condition, the explicit string cast and the chassis fallback alone, so nothing about null handling changes. Since behaviour is untouched, no new test is needed. An existing check on the label text for a plate-identified inspection and for a chassis-identified one is enough.